The user settings let a store turn on automatic website updates and choose an interval in minutes, but the main form ignores them. Updates only happen when someone clicks the web update tile. When the option is on, the site should update itself on schedule.

In the startup branch the form sets up repTicket, starts worker_Ticket and enables tileBarWebUpdate. Nothing reads UserSetting.UpdateWebSiteAuto or UpdateWebOn, so turning the setting on changes nothing. The simplest correct behaviour is to run the same path the tile runs. I'll create a WinForms Timer owned by `components`, so it is disposed with the form, and have its Tick call tileBarWebUpdate_ItemClick with a null event args. That handler probably doesn't read the args, but I still need to check that. I'm not adding a second upload routine because it could drift from the tile's logic. A System.Windows.Forms.Timer is the right kind because it ticks on the UI thread, and the click handler probably opens UI.

Edge cases: I only create the timer when UpdateWebSiteAuto is true and UpdateWebOn is greater than zero. A null or zero interval would otherwise throw. Minutes times 60000 gives the interval in milliseconds. If an UploadServer_splash is still open from an earlier run, that tick is skipped so uploads don't stack. Tests should check three things: no timer when the setting is off or the interval is zero, the tile handler firing after the configured interval, and a skipped tick while the splash is open.